In the two places where the CompassDb import builds machine-state measurement tags, the first key is held in a local called `nodeid` and used to look up `MSEnumTable`. That name suggests an internal node identifier, but the value is a plant identifier used as the table key. Readers misread what the lookup keys on. Rename it so the name matches what it holds, with no change in behaviour.

In both branches that build a `DbMeasurementTag` for machine states, `keys[0]` goes into a local named `nodeid`. That local is then used to check and index `CompassBackend.Instance.MSEnumTable`. If there is no entry, `meType` falls back to the type of `tag.Input.Identifiers[1]`. The comment above the first branch says the table is keyed by a plant identifier. The code right next to it uses `node.nodeKey` and `node.nodeName`, so `nodeid` reads as one more attribute of `node` when it really comes from `keys`. I rename the local to `cvm` in both branches. That follows the plant-identifier naming, and I probably want it consistent with how the same key is named where `MSEnumTable` is filled, which I still need to check. I don't pull the lookup into a helper even though the two branches duplicate it. This is meant to be a pure rename, and merging the branches would widen the change.

The variable is local to each block, so nothing outside depends on it, and the ternary, the null fallback and the tag setup all stay the same. The encoding rename in the related reader is the same kind of naming cleanup. Since behaviour doesn't change, no new test is needed. Existing import tests for tags with and without an `MSEnumTable` entry should still pass.